The service always talks to the built-in production pairing server. Developers and testers cannot point it at another server address, or mark it as offline, without rebuilding. They need a way to switch the running service into a development mode over gRPC and have that choice persist in the configuration.

Today InitConfig builds its Api client with a hardcoded production address when it asks for a new token and AppID. The gRPC service manager has no call that changes where the service connects. I plan to add a SetDevMode handler in the gRPC service. It stores a Config.Development object, holding the requested ServerAddress and the Offline flag, on Service.GlobalConfig.Dev and then calls GlobalConfig.Save() so the setting survives a restart. InitConfig then uses Dev.ServerAddress when Dev is non-null and falls back to the production URL otherwise.

The handler follows the pattern of the existing ones. It logs the call, catches any exception and reports failure through DevModeResponse's Success and Message fields instead of throwing. The proto request/response and the Development config class also have to exist, and I probably need to look at how Offline is consumed elsewhere. Tests should pin down that Dev is persisted after a successful call, that InitConfig picks the dev address when Dev is set, and that a failure during saving comes back as Success=false with the exception message.